The customer search form (frmSearchCus) shows the wrong set of searchable tables and results. It asks for the catch-all search category instead of customers. When it opens, when its search runs and when a search falls back to the default list, it should offer and return only customer data. The product search form was scoped the same way to products. Users opening the customer search should not see unrelated entities in the table picker or the grid.

Today frmSearchCus passes BObject.TypeSearch.TypeSearchAll to b.getListTaskSearch when it fills cboTable in LoadCombo. It passes the same value to every b.getListQuerySearch call. That covers the initial grid load in the form's load code, the filtered query in the search routine (pSql, p, s, False, c), and the fallback when that query returns Nothing. So the table list and the default grid are probably built for all search categories, not just customers. frmSearchPro has the same issue with TypeSearch.No and is being moved to TypeSearch.Product. The fix for this form is to use TypeSearch.Customer in all four places.

I want every call in the form to change together. If only the combo used Customer while the queries stayed on TypeSearchAll, the table IDs picked in cboTable could disagree with the query category. The other arguments stay exactly as they are: the flags, the s value, and the c/isLoad-style parameter. I should check that the BLL and DAL actually map TypeSearch.Customer to customer table metadata and a default query, since I can't assume that branch exists and returns rows. A test should pin down three things. Opening the form fills cboTable only with customer-related tables. The unfiltered grid shows customers. A search that returns Nothing falls back to the customer list, not the all-category list.